The Education form opens with the first entry highlighted in the list, but its details stay blank. Entries with no end date do not display properly. Deleting the last entry leaves the deleted entry's values on screen. The form should show the selected entry and clear itself after a delete.

On first activation the form reads its texts, runs SelectEducation, fills the list and sets List1.SelectedIndex to 0. boolFirst is still True at that point and only becomes False afterwards. While it is True, the selection handler and ClearFields probably return at once, so the first record is never loaded into the fields. I will set boolFirst to False before the selection. That lets the handler run normally. I still need to check that running it then does not save an empty record by mistake. The sibling forms (JobHistory, Training, Benefit) get the same reordering.

When the record is shown, dateTo is given SchoolDateTo directly. An open-ended entry has a null end date, and that assignment fails, so I will only assign it when IsDate holds. One open question: dateTo then keeps whatever value it had before, so that case needs a look.

After rsEducation.Delete the lists are cleared. If no entries remain, both lists stay empty but the fields still show the deleted data, so I will call ClearFields after the delete.

Tests should cover three things. Opening the form shows the first entry's details. An entry with no end date displays without error. Deleting the only entry leaves every field blank.